In the switch that stamps a stop's end time, the Collection and Delivery branches use locals named `order1` and `order2`. These names say nothing about what the variables hold, and they make two nearly identical branches harder to tell apart when reading or debugging. Please give them names that reflect the stop type each branch handles, with no change in behaviour, so this block is easier to maintain.

Today, each case of the `stopType` switch looks up the order in `App.MainViewModel.UserOrders` by `orderId` using a null-conditional query. If the order is found and the collection contains it, the order is removed. Then its `StopTimeEnd` is set to `now` and it is added back. The Collection branch stores the order in `order1` and the Delivery branch stores it in `order2`. The numbering is arbitrary, so a reader has to look up to the case label to know which branch they are in. I'll rename them to `collectionOrder` and `deliveryOrder`. Each name appears only within its own case block, so the rename touches every use in that case and nothing else.

I'm keeping this a pure rename. The two branches are identical apart from the label, so folding them into one shared path is tempting. That would change structure rather than naming, though, and it belongs in a separate decision. The same goes for the quirks that stay in place: the `Contains` check right after finding the item in the same collection, and the unguarded `UserOrders` access after the null-conditional lookup. Behaviour should be byte-for-byte the same, so no test change is needed. Any existing coverage of the stop-end timestamp path should still pass unchanged, and a compile check confirms no stale reference to the old names remains.